The adventure stage map in the lobby should be driven by a dedicated stage manager, the twin of the crazy-mode manager. Stage blocks now use a different block type, so the clear-reward boxes still have to attach to those blocks.

Today AdvClearRewardActor takes a list of LobbyStageMapBlock in SetRewardBoxes. It parents each reward box to a block's transform in CreateRewardObject. The new LobbyStageMgr keeps its stage blocks and path tiles as ItemStageMapBlock, and it adds AdvClearRewardActor as a component. MapHolderManagerBase and CrazyMapHolderManager are moving to ItemStageMapBlock as well. If the reward actor keeps the old type, the stage manager can't hand it its block list.

I'll retype both method signatures to ItemStageMapBlock and leave the bodies as they are. That assumes the new type exposes the same members the bodies use, probably StageID, Usable and transform, and I need to check that. Keeping an overload for the old type is not worth it, because no caller should hold the old blocks anymore. Any remaining callers of SetRewardBoxes still need a look. A test should check that reward boxes still appear under the right cleared-stage blocks.